Several places in the scripts store a value in a throwaway local only to return or assign it on the very next line. This adds noise without adding meaning. The code should read more directly, with gameplay behaviour left exactly as it is. That covers the rocket checkpoint's respawn position and the shadow countdown scaling.

In RocketCheckpointScript, GetPlayerResetPosition looks up the "ExitPosition" child with TNUtils.GetChildGO, keeps it in a local go, and returns its transform.position. In the countdown update, the shadow size comes from TNUtils.ScaleTo(1, 0, 0, timerMax, timer). It is held in val and then written to shadowProjector.orthographicSize. Neither local is used again, so I can return or assign each expression directly. This keeps the existing comments, which explain the ExitPosition choice and the 0-to-1 shadow growth. It is a pure readability cleanup, so the same expressions run in the same order.

One edge case holds before and after: if the ExitPosition child is missing, GetChildGO probably returns null and the property access fails just the same. I am applying the same kind of tidy-up elsewhere, such as AudioHolderScript.GetClipByName and the generic FindObjectsOfType call. A test only needs to confirm that the reset position and the projector size are unchanged for a given timer.